The IMX algorithm code still imports the driver interface and driver base namespaces under their old DataIO.Viper names. The driver libraries now expose these namespaces as AlbeRo.Viper, so the project no longer builds against them. This file and its siblings need to reference the renamed namespaces so the algorithm compiles and runs against the current driver packages. Behaviour must not change.

Right now this file opens with usings for DataIO.Viper.DriverBase, DataIO.Viper.DriverBase.Driver, DataIO.Viper.DriverInterface and DataIO.Viper.DriverInterface.Driver. In two places inside the execution-flow switch it spells out IRun by its full name: the OverridenProgramming and CustomFlow branches both iterate PreRegionOperations as DataIO.Viper.DriverInterface.Driver.IRun. Once the libraries move to AlbeRo.Viper, the usings and both fully qualified names stop resolving. I point the usings at AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. I drop the bare DriverBase and DriverInterface roots because the .Driver namespaces probably cover everything this file uses. That still needs checking at compile time, because any type that only lived in a root namespace would break.

I keep IRun fully qualified in the foreach loops rather than shortening it to IRun. That was probably done to avoid a clash with another IRun type reachable through the other usings, so I only swap the prefix. The other files in this rename move the logger to AlbeRo.Logger, renamed as FENBENOLogger, and MbApiResponseData to MbApiResponse. Those changes have to land together or the solution will not build. The real check is a clean build, plus existing runs showing that both flows still execute only the enabled PreRegionOperations.